Several of the editor UI test classes each carry their own private copies of the same small helpers. These helpers press a button and pump events, answer message boxes while recording what they said, list a combo box's items, and reach the mapping service the way the client does. The copies have started to drift. One says it answers with OK when it also takes Yes, and each class repeats the Mono message-text workaround. The tests should share one copy of each helper on the common dialog test support so they behave alike and new tests can reuse them.

Right now each form test class defines its own helpers. One is a private Click(Form, string) that finds a Button, calls PerformClick and then Application.DoEvents. Others are an Items(ComboBox) copy, and an Answer(List<string>) that handles only forms whose type name is MessageBoxForm. Answer reads the text through reflection on Mono's msgbox_text field and presses a button. The entity-data editor tests also have an AnswerMessageBoxes and a Press of their own, and probably build a WmEnterpriseMappingSessionService proxy, since they import that namespace. The Dialogs class already has Find<T>, a boolean Click(form, name) that tries a button, TextOf, and the constructor that takes a Func<Form, bool>, so it is the natural home.

I'll add static Press, MessageOf, Answer, AnswerMessageBoxes, Items and Proxy to Dialogs. Press can't be named Click, because Dialogs.Click(Form, string) already exists and returns bool. Press also takes a Control, not only a Form. MessageOf falls back to TextOf when the msgbox_text field is missing, so it doesn't break on a runtime whose message box lacks that field. Answer tries Yes first and then OK, which covers confirmations such as the delete in the datasource tests. Its summary should say so, not claim OK only. AnswerMessageBoxes answers only with OK. Proxy builds the service from standIn.CEServer.EntDataServiceURL and NetworkCredentials.

Every caller then moves to the Dialogs. prefixed forms. The private copies go away, along with the now-unused using System, System.Reflection and mapping-namespace imports. The remaining test files still need checking for leftover copies. The existing tests are the check: saves, deletes with confirmation, and the recorded "title: text" messages should behave as before. The datasource delete test in particular pins down that a Yes/No box is answered Yes.